The fast restaurant invoice screen (FrmFastFactorRestaurant) does not build. Its open-invoices tile click handler and its Print routine are written against an invoice model and print API the project no longer has, and the click handler clashes with another handler of the same name in the class. The screen should compile, and clicking an open invoice should switch to it using the current invoice model.

This file already keeps several members that rely on CurrentState, BuyFactor, an EF context and similar out of the build by putting them behind the OTHER_VERSION_OF_FRMFASTFACTORRESTAURANT symbol. gridView_OpenFactors_ItemClick and Print(List<PrintSettingModel>) are still compiled. The handler reads OpenFactorDisplay.FactorId and goes through ShowAndSave and SaleFactorService.GetFactorModel. Print builds its groups from the print settings' Model and calls FactorPrint.CustomPrint, then sets _isPrinted = true after the loop. The partial class now gets its own gridView_OpenFactors_ItemClick, which uses row.ID, saves through SaveAsTempIfNotSaved and then calls LoadFactor. Two members with the same signature cannot both compile.

I will wrap both members in the same symbol instead of deleting or rewriting them. That matches how the file already handles this kind of member, and the bodies stay available to read. Fixing them in place would still leave the duplicate handler. The layout's event wiring keeps working because it binds by name and now reaches the new handler. I still need to check whether anything else calls Print(List<PrintSettingModel>), or relies on it to set _isPrinted, because such calls would fail to compile once Print is excluded. The check is that the project builds. Clicking the tile of the invoice already open should do nothing. Clicking another invoice while the current one is unsaved should save the current one first and then load the selected one.